In the garden info popup, the animal slot thumbnails show the "buy" overlay on more than one slot. The fox's slot, empty slots and locked slots can all look purchasable. Only the next slot for sale should offer a purchase.

In AnimalThumnailSlotUI, each setup path switches emptySlot, mainSlot and lockSlot on or off, but none of them resets buySlot. When a slot is set up as occupied, locked or empty, buySlot probably keeps whatever state it had before, either from the prefab or from an earlier refresh. As a result, several thumbnails end up showing the buy overlay at the same time. The fix I want is for every state other than the for-sale one to turn buySlot off explicitly. Hiding it once in the popup's opener would not work, because each slot sets its own visuals. In the occupied branch I check buySlot for null first, because I'm not sure every thumbnail prefab has one.

For the test, I raise accountLevel to 10 so that the popup probably contains a mix of states: the fox, empty slots, the next one to buy, and locked ones. I open CageInfoPopupUIController and assert that exactly one AnimalThumnailSlotUI has an active buySlot. After that, the existing EnvObjectSlot purchase checks run as before.